Every start of the game should behave like a fresh process, with no leftovers from an earlier run. Today the host patches game state by hand so a second start within one process works. Also, a default start does not run long enough to finish logging in. Tests need a clean, logged-in game.

Right now the host's constructor checks whether StaticCoroutineAnchor.instance is gone. If it is, it spawns a new one and marks it DontDestroyOnLoad, copying what the game's static constructor does, so that a second run in the same process has its anchor. That covers one object only. Every other static in the game keeps whatever the earlier run left behind. The tests now start fresh a different way: each game test forks into its own collectible load context through Isolated.Fork, and Game.Restart launches a separate dotnet process on the same save folder. Because of that, the anchor workaround has no remaining purpose, and I drop it rather than keep a partial reset that hides real sharing.

Start also needs a longer default. The game's first login attempt happens before the PlayFab plug-in has started, and its own retry runs 5 s later, so the old 3 s default ends before login. I raise it to 6 s and note the reason beside it. A test should check that a fresh start reaches a logged-in state, and that Restart resumes saved progress.